The native-interop helpers in Module1 that work on DeviceTypeNameTree nodes carry a "Jg" prefix, as does the allocator type they take. "Jg" means nothing to anyone reading the code, and it hides the fact that these helpers belong to the device type name tree. Other helpers, such as the visual connector iterator comparison, have similarly opaque "Ck" names. Please give these helpers and the allocator type names that say what they operate on, and keep every caller compiling. Behaviour, node layout and offsets must stay exactly as they are. This is a readability cleanup only.

Module1 has a set of small unsafe helpers for nodes of std.DeviceTypeNameTree. GetJgNodeValue returns the byte at offset 21, which is the end-marker that the erase routine tests before it recurses. GetJgNodeValueAt20 returns the byte just before it, at offset 20. GetJgNodeSelf, GetJgNodeRightLink and GetJgNodeParentLink return the link slots at offsets 0, 4 and 8. DeallocateJgNode deletes a node. EraseJgTreeNodes walks the tree recursively, and DestroyJgNodeKey tears down the ConnectorKeyElement at offset 12. Each of these is typed entirely in terms of DeviceTypeNameTree, yet carries a "Jg" prefix whose meaning is unclear, and the allocator parameter type is std.JgNodeAllocator. The inline comments already speak of DeviceTypeNameTree nodes, so the names and the comments disagree.

The problem is purely one of naming. Someone reading a call such as EraseJgTreeNodes(self, …) cannot tell which tree it belongs to without reading the parameter types. The same opacity appears elsewhere. IsSameCkNode compares VisualConnectorIterator values, and it is used in the connector loop in the hardware editor. I want the names to describe the type they operate on. So the Jg helpers become DeviceTypeName helpers: GetDeviceTypeNameNodeValue, GetDeviceTypeNameNodeValueAt20, GetDeviceTypeNameNodeSelf, GetDeviceTypeNameNodeRightLink, GetDeviceTypeNameNodeParentLink, DeallocateDeviceTypeNameNode, EraseDeviceTypeNameTreeNodes and DestroyDeviceTypeNameNodeKey. The allocator becomes std.DeviceTypeNameNodeAllocator, and IsSameCkNode becomes IsSameVisualConnectorNode.

I prefer a plain rename to the alternatives. I could add forwarding wrappers under the new names and keep the old ones, but that leaves two names for one thing and invites new code to use the meaningless one. I could also fold the offset accessors into a typed struct layout for the node. That would change how memory is read, and it is a much bigger and riskier step than this task asks for. I keep every body byte-for-byte the same: the offsets stay 0, 4, 8, 12, 20 and 21. I also keep the odd "At20" suffix, because it records the offset the accessor reads, and I have no better name for that byte yet.

Inside the erase routine, the recursive call has to be renamed along with the declaration, or the method would not compile. The comment in GetDeviceTypeNameNodeValue names both the erase routine and the At20 accessor, so I update it to match; otherwise it would point at names that no longer exist. The summary on the erase routine still refers to EraseTreeNodes, which is a different helper, so I leave it alone.

Beyond this file, the allocator struct declaration in the std namespace has to be renamed. So does every call site of these helpers, probably in the tree and buffer teardown code. I still need to search the project for each old name, including strings in comments and XML docs. The hardware editor's UpdateColumnConnectors needs both its loop condition and its summary updated to IsSameVisualConnectorNode. Because these are internal static members, the compiler catches any missed code reference. Only comments can go stale silently, so those are what I grep for.

For testing, the main guard is that the solution builds with no reference left to the old names. Beyond that, a test could allocate a fake node buffer and check the pointer arithmetic. The value accessors should return the base plus 21 and the base plus 20, and the link accessors the base plus 0, 4 and 8. That pins the layout down, so a later rename or refactor cannot quietly shift an offset. The connector loop should still visit the same number of connectors, so a column filled before and after the rename should end up with the same parts.